Native helpers such as SendMessage, DestroyWindow, CreateFolder, SHChangeNotifyRegister and the overlay-mask conversion are reached through AutoCompleteHelpers.AutoCompleteBinder, a class named for autocomplete. Shell controls should reach these Win32 and shell calls through one clearly named general interop home.

Right now every call site in the Shell namespace but one goes through AutoCompleteHelpers.AutoCompleteBinder for things unrelated to autocomplete. The list item's OverlayImage setter uses it to turn an overlay index into a state-image mask. The tree node uses it for SendMessage with TVM.SETITEM and TVM.SELECTITEM. The notifier uses it for SHChangeNotifyRegister, SHChangeNotifyDeregister, SHChangeNotify and GetDesktopFolder. Only SetShellAutoComplete actually belongs to autocomplete. I would rather not leave the helpers there and add forwarding wrappers, because that keeps the misleading dependency. Instead I point every caller at Interop.NativeMethods and keep each signature the same, so that behaviour does not move.

In this file, OverlayImage still passes overlayImage + 1 and keeps the cast to ListItemStateFlag. Every other file that references AutoCompleteBinder still needs a look so none are missed. A test should check that the overlay mask value comes out unchanged and that change notifications still register and deregister.